The scripted "hold" command can only hold a single key. Chords such as sprinting with shift+w have to be spelled out in tests with separate manual key-down and key-up steps around the hold. I want "hold shift+w 1" to hold both keys for the duration and release them together, so tests read like player input.

Right now Hold takes one key string. It sets ControlPath(key) to true, steps one frame, runs for the remaining time (never negative, because of Math.Max with FrameTime), sets the control back to false and steps once more. A test that needs a chord has to press shift through Down, run the hold, then release shift through Down. That is wordy, and the shift press is not tied to the same frames as w. I'll split the argument on '+' and map each piece through ControlPath. I'll materialize the result with ToArray so the same paths are used for both press and release. Every path is pressed before the first Step and released before the final Step, so the keys go down and come up on the same frames. A single key still splits to one element, so it behaves exactly as before.

This probably needs System.Linq in scope for Select. In the movement test, the Down calls become "hold shift+w 1". The test should check that the distance covered matches SprintSpeed, which shows both keys were held for the whole second.